In MonControl, the loops that walk a waypoint group's children and search all waypoint groups for the player's current map use loop counters called Count and WayPtCount. These read like totals rather than positions. That is confusing next to fields such as m_nCurWayMoveCount and calls like GetWayPointTotalCount(), especially in the nested search. The counters should have names that clearly mark them as indices and match the file's prefix style. Behavior must stay exactly the same.

Two places use the loose names. The first loop goes over the children of m_CurWayPointGroup.transform with a counter named Count, passing it to GetChild. Further down, the group search loops over AllWayPointGroups up to nArrayLength with Count again. Inside it, a second loop runs WayPtCount up to curWayPtGroup.GetWayPointTotalCount(), passes it to GetWayPointCurrentMapName, and returns AllWayPointGroups[Count] on a match. "Count" sits next to real counts such as m_nCurWayMoveCount, m_nCurWayMoveTotalCount and the total-count getter, so a reader can easily take an index for a quantity. It also does not follow the n-prefix convention the file uses for integers.

I'll rename by role: nChildIndex for the child walk, nGroupIndex for the outer group loop, and nWayPtIndex for the inner waypoint loop. Distinct names for the two loops also keep the outer and inner indices from being swapped by mistake. The early return of AllWayPointGroups[0] must keep indexing the same element after the rename. So must the match return, which now uses nGroupIndex. Bounds, comparisons, the ++/post-increment forms and the bIsPatrolCheck logic stay as they are.

All three counters are locals scoped to their for statements, so nothing outside these methods refers to them and no other file needs touching. I need to make sure every use inside each loop body is renamed, including GetChild and GetWayPointCurrentMapName. No new test is needed beyond confirming that the child walk still visits each child in order, and that the group search still returns the first patrol-eligible group whose waypoint map matches PlayerMapCheck.currentMapName.